The helper that turns a grid cell value into a decimal is called `VectoraDecimal`, and that name does not say what it does. The forms that call it, like the one that reads the "Importe", "Saldo" and "Monto" cells, are harder to follow because of it. The wanted outcome is a helper and call sites whose names say plainly that they convert a cell value to a decimal, with no change in behaviour.

Today `Conversiones.VectoraDecimal` takes an object, returns 0m when it is null or DBNull, and otherwise calls `Convert.ToDecimal`. Its comment already says it reads a grid cell value as a decimal with empty cells counted as zero. The name gives no hint of that, so I am renaming it to `CeldaADecimal`. In this form that means changing the calls that read `Importe` and `Saldo` from `dgvPendientesImputar.CurrentRow`, and `Monto` from `dgvPagos.CurrentRow`. The arguments and the null and DBNull handling stay the same.

I prefer a clean rename over leaving a forwarding alias under the old name. An alias would keep the unclear name alive, and every call site can be updated in one pass. I still need to search the whole solution for other callers of `VectoraDecimal`, because any I miss will stop compiling. I am also taking the chance to tidy other unclear local names in nearby forms, such as `busMS` and `mensaje1` and `mensaje2`, and the unused `b` and `c` results of `TryParse`. A test should fix the behaviour in place: null and `DBNull.Value` return 0, and a numeric value converts unchanged.